The test fixture that builds the settings menu prefab gives its main page only an audio entry. That leaves nothing to exercise the pause menu's quit-to-menu and credits options (J39). Those two entries are wanted on the main page after audio. They belong only in the in-game copy, so the main menu's settings should drop them as the game does.

Today `Menus.Settings()` builds a prefab with a main node and a video node. It adds one labelled `OrderNode` ("Settings_Audio") to `mainNodeList` and one ("Settings_Resolution") to `videoNodeList`, sets the accept button and calls `Fill`. The new pause menu tests use this prefab as `pause.settingsNode` and need to reach quitting to the menu or to the credits. That is impossible while the main page has no such entries. I'll add two labelled entries after audio, "Settings_QuitToMenu" and "Settings_Credits". Each gets a `PressQuitToMenu`, with `creditsInstead` set only on the credits one, and an `OrderNode` added to `mainNodeList`. Since they are the same except for that flag and the label, a loop over false and true keeps them in step.

These entries make no sense in the title menu, so each node gets a `SettingsConditions` with `removeIfInMenu`. That way the shared prefab still fits the main-menu tests, and only the game keeps them. Whether that removal actually runs at the right moment needs a look in the settings code. The header comment should say the main page is audio, then quit to menu and credits. Tests should pin down two things: from the pause settings, each entry leads to the menu or the credits, and in the main menu both entries are gone.